When a compound undo group is started while another one is already open, the first inner end closes the whole group. The outer group's remaining edits then land outside it, or its own end fails. Nested groups should collapse into one undo step, committed at the outermost end.

Right now BeginCompoundDo creates a fresh RecipeCompoundMemento only when its guard condition says no group is open; I expect that condition checks tempMemento. A nested begin therefore reuses the open memento, but EndCompoundDo has no way to tell an inner end from the outer one. The first end commits the group, or drops it when its Size is 0, and the outer caller's later edits and final end then meet a closed group. I will add an m_iCompoundDepth counter. It resets to 0 when a new memento is created and goes up on every begin. EndCompoundDo keeps its InvalidOperationException guard and then returns early while the decremented depth is still above zero.

A depth counter fits better than a rule forbidding nested calls, because callers that wrap each other's edits just work. Tests should cover: nested begin/end pairs yielding one undo step, an empty nested group still being dropped, an unmatched end still throwing, and a new group after a completed one starting again at depth 1.